An event fare may now leave its ticket type unset, but the audit step that compares a fare before and after an update still assumes the ticket type always has a value. Saving a fare without one fails to compile or fails at runtime. Saving should work in that case, and the audit text should still show the ticket type change correctly.

The audit builder compares each field of EventsFare_p with EventsFareAfter. For each field it formats the value with ToString(CultureInfo.InvariantCulture), passes the result through ErpWeb.Services.MyCode.Utils.valNull with true, and appends the field's bracketed name plus a tab and the new value to auditData when the two strings differ. TicketTypeFK is probably now a nullable integer. Calling ToString(CultureInfo.InvariantCulture) on it directly then fails, because the culture overload sits on the underlying integer and not on the nullable wrapper. I will use the null-conditional operator on both sides. A value gives the same invariant string as before, and a missing value gives null, which valNull probably turns into its NULL marker. I prefer this to adding a default like zero, which would make a missing ticket type look like a real key in the audit.

The edge cases are both sides null (no audit entry), null to a value, and a value to null. A test should cover all three and check that a populated key still gives the same text. Some valNull call sites pass the flag by parameter name (paramIsNumeric, isNull, Amp). Those probably need to pass it by position so they still compile.